When an existing user is opened for editing, the privilege grid ticks the right forms, but the add, edit and delete checkboxes do not reliably show what was saved for that user. An admin can then save over the real permissions without noticing. The grid should show each form's stored add, edit and delete rights.

At present, loading a user fills the menu grid and calls privilegeSp.PrivilegeViewAllByUserID for the user and the current branch. For every row whose formName matches, it ticks "select" and sets addBit, editBit and deleteBit by comparing dr["addBit"], dr["editBit"] and dr["deleteBit"] to the string "True". The add, edit and delete rights are probably kept in the privilege details records, not in the privilege row itself. If so, those columns in this result set are missing or not filled, and the checkboxes come out wrong.

For each matched form, I'll look up the details using dr["privilegeId"] through PrivilegeDetailsSP.PrivilegeDetailsViewByprivilegeId, and take AddBit, EditBit and DeleteBit straight from the returned info. These are bools, so the string compare goes away. I create a single PrivilegeDetailsSP outside the loops. I still need to check what that method returns when no details exist for a privilege, and whether the bits then default to false or cause an error. A test should save a user with mixed rights on several forms, reopen the user, and check that each checkbox matches what was saved.